When a tracked change arrives in a colour that no known user entry has, a new user entry is made for it, copying the current user's details. That entry carries its colour differently from user entries made the normal way, by colour name. So the colour may not survive saving and reading the package back, and may not match later lookups. Such entries should hold their colour the same way as every other user entry, so the changes by user and the change-history report stay consistent.

Two methods build a fresh UserTrackingChange by copying Key, UserName, AuthorName, AuthorFunction and AuthorOrganizationalUnit field by field. AddUser sets ChangeColorName from the incoming user and stamps StartDate, EndDate and ChangeNumber. The lookup that resolves a user from a colour falls back to AddUser. When no entry matches by SameColor and the colour is not empty, it builds a copy of the current user with ChangeColor set directly to the Color. That makes it the only place where an entry gets its colour through ChangeColor and not through ChangeColorName. I think ChangeColorName is probably the form that gets stored and that ChangeColor derives from, so an entry made this way is likely to lose its colour. I still need to check that against the class.

I will move the field copy into one private static helper that takes the source user and a colour name, and use it in both places. AddUser passes user.ChangeColorName and then sets the dates and ChangeNumber on the result. The colour path passes color.ToHex(). That removes the duplicated copy code and means both paths set the colour only through its name. I prefer this to adding ChangeColorName next to the existing ChangeColor assignment, because two ways of setting one colour could drift apart.

The empty-colour check runs before the copy, so ToHex is never called on Color.Empty. One thing to check is that turning the colour into hex and back gives a colour that SameColor still counts as equal. Otherwise the next lookup in the same colour would make a second entry. A test should mark a change in a colour with no entry yet. It should check that one user entry is created, that a second lookup in that colour finds it, and that its colour is unchanged after saving and reading the package back.